Clean up the permission checker. getPermission looks up the localizeManager object and never uses it. The message box callback builds a pressed-button string that nothing reads. Both are dead code. They clutter the class, trigger unused-variable warnings, and add a needless scene lookup every time a permission is checked.

Right now getPermission starts with GameObject.Find("localizeManager").GetComponent<localizeManager>() and stores the result in ln. A comment already says ln is not used below. The method then goes on to the Android Java calls. In the ShowMessageBox callback, buttonMsg is built from "Pressed button is " plus the button label and then ignored. Only the comparison of button against ok decides whether requestPermission runs. Both locals are dead. The Find call does have a side effect: if no localizeManager object exists, GetComponent is called on null and throws before the permission check happens. Removing it takes away that failure path. It doesn't take away anything the method relies on.

I'll delete both statements and the stale comment. I won't turn buttonMsg into a Debug.Log, because nothing asked for extra logging. The ok comparison and the requestPermission call stay exactly as they are. A test would check that getPermission and the dialog callback behave the same as before, and that getPermission no longer needs a localizeManager in the scene.